The e-VAT declaration code in the RalbeRio.NAV.EVAT namespace refers to enum members and a login type by names that do not match the types the project actually uses. This covers the declaration schema, declaration method, return decision, partner name type and submit stage, plus the current-user lookup under Conto.Login. Because of this, the declaration upload and persistence path probably does not build, or reads the wrong values. Every reference should use the real member names with the same meaning as before, so that declarations can be sent, resumed and stored again.

This file builds the upload options, reads the submitting employee's name and contact, loads the return bank account, decides whether a declaration is a modification, flags repeated self-checks, sets up the registered partner name lookup, and persists send progress. Each of these except the name and contact lookup uses an enum member: V20.DeclarationSchemaType.currentVersion, V20.DeclarationMethodType.normal and selfCheck, ReturnDecisionType.Value.ReturnAmount, PartnerNameType.Value.FirstRegisteredName and SubmitDeclarationStage.Value.Stored. The current user is read through Conto.Login.ContoUser. None of these names fit the types the rest of the module is moving to, so the file is out of step with its neighbours.

The cause is a naming mismatch, not a logic error. The related files in this change use the same vocabulary. The header defaults to DeclarationMethodType.BASE and ReturnDecisionType.Value.NoReturn. The validator uses SELF_CHECK, BASE and ANNUAL. The store code speaks of Unknown, ProcessingFinished, SubmitRequested and Aborted. So I map each old name to the member with the same role. The schema becomes VAT_DECLARATION. The plain method becomes BASE and the self-check method becomes SELF_CHECK. A requested refund becomes FullReturn. The first registered name becomes Registered. The stage that first inserts the row becomes Created. The login goes through RalbeRio.Login, which shares the RalbeRio root of this file's own namespace.

I could add aliases or keep the old names as obsolete members on the enums. That would leave two spellings for each value, and the sibling files already rely on the new names alone. A clean rename keeps one vocabulary across the module, so I rename in place and keep all logic the same. The comment in the persistence method that says "Stored state" has to say "Created state" as well, or it will point at a stage that no longer exists.

Some mappings need care because they change meaning, not only spelling. IsModifying still returns true for any method other than BASE, or when NavCorrection is set. The repeated self-check flag is still set only for SELF_CHECK when an earlier self-check was submitted. For LoadReturnBankAccount I need to confirm that FullReturn is the only member meaning "refund to an account". If ReturnDecisionType has a partial-return member too, comparing only against FullReturn would silently skip the bank account for it, and that needs a look. In the same way, Created must really be the first stage written, because a failed insert there ends the send and later updates depend on that row. The store uses ProcessingFinished as an ordinal threshold, so the stage order itself must stay as it is.

The project may have other places that still use the old member names or Conto.Login. I plan to search the project for those names and check that it builds. I also want to check that DeclarationMethodType.FromNavName still resolves stored method strings to BASE and SELF_CHECK, so that older saved rows still read correctly.

Tests should pin the behaviour, not the spelling. IsModifying should be false for BASE without a NAV correction and true otherwise. A self-check after a submitted self-check should get RepeatedSelfCheck set. LoadReturnBankAccount should return null unless the decision is FullReturn and an account id is present. The partner name lookup should be non-null only for Registered. The persistence step should insert the full row exactly when the stage is Created. The upload options should carry VAT_DECLARATION as the schema.